This file, and several others in the solution, no longer compile. The using directive for the logger's `Log` class and the `System.IO.FileLoadException` catch are rejected or resolve to the wrong thing. The build needs to succeed again, with the same logging and exception handling as before.

The file imports `Siemens.SQLStarter.Dependency.Logger.Log` with a plain using directive. `Log` is a class, not a namespace: other files write `Log.LogTypes.MSG_INFORMATION`. C# refuses a namespace-style using on a type. What the code actually wants is to write `LogTypes.MSG_ERROR` unqualified, and a `using static` on `Log` gives exactly that. The other route is to drop the import and prefix every `LogTypes` with `Log.`, as some files already do. That means touching every log call, while the directive fix is one line per file.

The catch clause names `System.IO.FileLoadException` from inside `namespace Siemens.SQLStarter.DataHandler`. In that position the leading `System` is looked up through the enclosing namespaces first. A nested namespace called `System` somewhere under `Siemens.SQLStarter` would therefore win, which is probably why it breaks. Anchoring the name with `global::` removes the ambiguity. The top-level `using System;` stays as it is, because file-level usings already resolve from the global namespace.

The same two fixes are needed in the other files that use this import or fully qualified `System.` names inside these namespaces. Usings placed inside a namespace block need `global::` too. A clean build is the main check. Beyond that, the `FileLoadException` catch should still log with `MSG_ERROR` and the same message.